In the PIT-11 under-26 exemption, maternity benefit income above the exempt limit is added back to the general MaternityBenefitIncome. It should go to the dedicated under-26 maternity bucket, as the employment and contract excess already do, so the declaration reports it in the correct field.

Right now the builder caps each of employment, contract, internship and maternity at the limit with AdjustIncomeExcess. Each callback adds the capped-off excess back to a taxable revenue field. Employment and contract go to their 26Under counterparts, and internship goes to InternshipIncome. Maternity, though, goes to MaternityBenefitIncome. The later combined reduction, which runs after UpdateArt21Pt148, does the same thing through maternityBefore minus maternity. So in both places the maternity remainder loses its under-26 attribution. The fix is to point both writes at MaternityBenefitIncome26Under. I am not changing the capping arithmetic, because only the destination is wrong.

The payout row provider has a matching MoveExcessOverLimit call for maternity, and it needs the same redirect so the two paths agree. The contract under-26 social tax routing, SocialTaxExemptUnder26ForContract going to the ordinary SocialContributions, is being corrected alongside in the mapping and payout processor code. A test should give maternity income over the limit and check that the excess lands in MaternityBenefitIncome26Under while MaternityBenefitIncome stays unchanged. It should cover both a single-group overflow and the combined-total reduction.